The save option on the main form does not work. Form3 offers five things to save: all three columns, only the forecasts, only the errors, the forecasts from Form2, or the model coefficients. Whatever the user picks, nothing is written, because the method Form3 calls on Form1 (`wyborZapisu`) has an empty body. Picking an option should ask for a file name and write a CSV file. Values should be separated by ";" and appear as the grids show them, with a first line naming the columns. Anuluj should do nothing. The saved contents should be covered by a test.

Today `wyborZapisu` in Form1 is an empty sub whose comment says Form3 calls it with 0 for Anuluj and 1 to 5 for the chosen option. As far as I can tell, Button3 also needs a handler that opens Form3 as a dialog. The existing test, `Oblicz_dopasowuje_model_metoda_najmniejszych_kwadratow`, calls `wpisz` with order 2 and the series written inline. It then checks the grids, Form2 and the chart. Its Finally block clears `MyProject.Forms.Form2` and closes the window.

I don't want the tests to drive a SaveFileDialog. So I split the work in two. `wyborZapisu` returns at once for 0. Otherwise it shows the dialog and writes whatever lines a public function builds for that option. Any exception goes to a MsgBox. The function builds the lines with a small helper that takes a grid, a set of column indices and a row range. The helper writes the header texts and then each row's FormattedValue, joined by ";". Options 1 to 3 read DataGridView1 up to `Rows.Count - 2`, which leaves out the last row, probably the grid's blank new-row line. Option 4 must call `Form2.Show()` first, or its forecasts don't exist yet. It reads Form2's grid from row 1 to `Rows.Count - 1`. Option 5 writes one "aK;value" line for each entry of `MacierzOstateczna`.

Some edge cases. The first rows have no forecast, so they come out with empty fields, such as "3;;". Because option 4 shows Form2, the new test needs the same Finally cleanup as the old one.

The new test uses the same series as the first one, so I move that series into a shared read-only array that both tests pass to `wpisz`. The test should fix the following for the same fitted model. Option 1 gives 11 lines with header "yt;y*t;błąd". Its first data line is "3;;". Its last line holds 10, 10 minus the error 1.1271091113610798, and that error. The forecast and error columns each have their own header, and their third lines give the fitted value 5.177727784026996 and 4 minus it. Option 4 gives a header "numer;prognoza" and one row numbered 11 with forecast 8.095894263217097, which I work out as a0 + a1·10 + a2·7. Option 5 gives four lines, and the "a2;" line equals 2043/3556.